The test helper that runs the 雲マーク macro takes the cloud pitch as an optional argument. No caller seems to need anything but the default of 10. The helper should always use a pitch of 10 so tests stay consistent, and its summary comment should say so.

Today `Host.Run( int type , double pitch = 10 , int side = 0 , int group = 1 )` starts the add-in, runs 雲マーク, and writes `pitch` into the "ピッチ" DoubleParameterItem. The pitch argument adds a knob that I expect no test turns. It also sits in the second position, so a call like `Run( type , side , group )` is easy to misread, or even to compile with `side` landing in `pitch`. I'll drop the parameter, hard-code 10 for "ピッチ", and state "（ピッチ 10）" in the doc comment so the fixed value is visible.

The real risk is existing callers. Any call that passes positional arguments after `type` shifts meaning: the old second argument would now become `side`. Before changing the signature I need to check every `Host.Run` call site in the tests for explicit pitch values or positional side/group arguments and adjust them. The tests themselves should then show the shape they produce with a pitch of 10.